Gravity node results are being requested from the output reader under the generic node result category. They should come from the gravity node category, so that each field, including the derived global diverted inflow, resolves against gravity node data. That keeps sewer gravity node values correct and consistent.

This branch runs once the element has been recognised as a gravity node. In it, every call to base2.GetDoubleResult still passes ElementResultType.Node. That covers the default path, and it covers the two reads behind "GVFDivertedFlowResults_GlobalDivertedFlowIn", which subtracts local diverted inflow from total. The reader treats gravity nodes as their own kind, with IsGravityNodeValid and GravityNodeIdToIndexMap. So the generic Node category probably resolves field lookups against the wrong result set. The fix is to request ElementResultType.GravityNode on this path, and the global diverted inflow stays derived as total minus local.

The boundary branch below is separate, so I leave it unchanged. The same swap is needed wherever a gravity node is read, and that includes CalculateResultFieldIndex calls feeding the EPS hydrologic arrays. Some of those sit in other files, and others may still need a look. A test should check that a gravity node field returns the stored value. It should also check that global diverted inflow equals total minus local, so total 5.0 and local 2.0 give 3.0.